S-record checksums come out wrong. A file that loads cleanly does not save back the same, and records we build ourselves get checksums that other tools reject. The checksum should follow the Motorola rules for S1/S2/S3 data and their S9/S8/S7 end records.

Right now CalculateCheckSum adds m_data.Length, the address bytes and the data bytes, then takes the ones' complement of the low byte. The format's checksum covers the count byte, and that count is the number of bytes in the address, data and checksum fields. It is not the data length. So every record is off by the address width plus one. Save has the same mistake in another form: it writes the count as a number of hex digits. That has to change to a byte count too, or the written count and the checksum won't match.

I'll work out the count from the record type. Types 2 and 8 use a 3-byte address, types 3 and 7 use 4 bytes, and the other types get 2. Then I add the data length and one for the checksum byte. Because the count comes from the type, records built in memory also get a correct value, such as an S0 header made through the constructor. The tests should load, save and compare S19, S28 and S37 files with their S0, S5 and end records byte for byte, using known-good lines like S1071000DEADBEEFB0.